The FAH directory and queue-dump file paths entered in the main window are not remembered between runs; they keep falling back to a fixed D:\ path. On Mono, saving the settings also writes any setting that was never read, or still holds its default, as an empty value. Users should have their paths kept, and every saved setting should keep its real value on Mono.

Right now `FahDirectory` and `QueueDumpFile` are marked `ApplicationScopedSettingAttribute`. Application-scoped settings are not written back by `Save`, so whatever the user types is lost and the hard-coded default returns. Making both user-scoped is what lets them persist per user, as `Settings.Default.FahDirectory` is meant to be assignable and remembered. I also need to check the settings designer file: it probably has to carry the same scope, or regenerating the class would put these two back to application scope. The Mono problem is separate. The class already has a `SettingsSavingEventHandler`, but it is empty and the constructor never subscribes it.

I'll subscribe it in the constructor. In the handler I'll loop over `PropertyValues` and assign each `PropertyValue` to itself. Reading the value makes it load (the default, if nothing else), and writing it back probably marks it as really set, so Mono's provider writes the true value and not an empty one. I could instead set particular settings at startup or touch them one by one. But doing it once before every save covers every setting, including ones added later, and costs nothing on .NET. Settings that were never read at all are exactly the case that matters, and the loop reaches them too. A test should assign `FahDirectory`, save, reload, and check that the value comes back. It should also check that settings left at their default still come back with their defaults after a save, not empty.